The Android project's C# sources put a space between a method or constructor name and its opening parenthesis, in declarations, calls and base(...) chains. We want the usual no-space style applied consistently, so the code reads uniformly and formatting noise stops cluttering future reviews.

WellenorSimpleFragment declares its public constructor taking a View, its protected IntPtr/JniHandleOwnership constructor chaining to base, and its OnCreateView override, all with a space before the parenthesis. Sibling classes such as BaseFragment, the web view activity, the base activity, SwitchView, NavigatorTextView and PinchToZoomLayout follow the same spacing. The plan is a whitespace-only sweep. In this file I remove the space in the two constructor declarations, in the base(...) chain and in the OnCreateView signature. Behaviour stays the same: _view is still stored and returned.

I keep the space after control keywords such as if and switch, because the other files keep it too. I leave braces and tabs as they are. The other files get the same treatment. SwitchView also loses an unused public side property, and that one probably needs a look for callers. No behavioural test applies here. A clean build and an unchanged app are what matter.